The stair/door map script is hard to read and maintain. Its private state has names like `starttime`, `NoEnable`, `Start_PressB` and `DoorCon`, which say nothing about what they track, and its two coroutines are called `DoRun1` and `DoRun2` with no hint of how they differ. It also reaches through `.transform` on objects that are already transforms. I want the names to describe the blinking "Press B" prompt, the door opening, and the player-versus-toy entry paths, and the redundant access removed. Gameplay must not change at all. This is part of a wider naming cleanup across the project.

Today the script drives two small pieces of state from `Update`. While `DoorCon` is set, `Door` rotates 120 degrees per second around y until its euler y reaches 290. While `Start_PressB` is set, `starttime` accumulates delta time. Past 0.3 seconds it shows `PressB` once, guarded by `NoEnable`. Past 0.6 seconds it hides the prompt and resets both values, so the prompt blinks. The trigger callbacks turn the blinking on and off. When the vertical axis is pushed, the callback stops it and starts either `DoRun1` for a `Player` or `DoRun2` for a `Toy`. Each coroutine walks the target toward `Door_Center`, raises `DoorCon` for one second, and eventually teleports.

Nothing here is broken. The problem is that the names hide intent. `NoEnable` really means "the prompt is currently shown this cycle". `Start_PressB` means "the prompt should be blinking". `DoorCon` means "the door is opening". `starttime` is not a start time but an elapsed blink timer. `DoRun1` and `DoRun2` differ only in whether the entering object is the player or a toy. I'll rename them to `_blinkTime`, `_isPressBShown`, `_isPressBBlinking`, `_isDoorOpening`, `EnterDoorAsPlayer` and `EnterDoorAsToy`. That matches the underscore-prefixed style the file already uses for `_audioSource`, `_verticalAxis` and `_joystick`. I'll leave public fields such as `Door`, `Door_Center`, `PressB` and `Target` alone, because renaming them would probably break their inspector assignments in scenes and prefabs.

`Door` is used with `Rotate`, and `Door_Center` is already a transform-typed reference. So `Door.transform.eulerAngles` and `Door_Center.transform.position` just return the same component, and I can drop the extra hop. This is the same tidy-up the other managers are getting, where `FindChild(...).transform.position` becomes `FindChild(...).position`. I considered merging the two near-duplicate coroutines into one parameterised routine. They differ in how they reach the `Rigidbody2D` and `Animator`, though, and folding them together would risk behaviour changes in a pass meant to be purely cosmetic. A rename keeps the scope honest.

Edge cases are mostly about references the compiler can't see. The coroutines are started with method-call syntax, so renaming them is checked at compile time within this file. I still need to search the project for any string-based `StartCoroutine("DoRun1")`, `SendMessage` or animation events naming them, since those would silently stop working. The renamed fields are private, so other scripts can't reference them. Unless one carries `[SerializeField]`, which I should confirm, no serialized data is lost. `canplay` keeps its current name for now.

Nothing else strictly has to change alongside this. The sibling edits in the stage UI, game-over UI, `GM` and `Corny` scripts are part of the same naming sweep, but they don't depend on these identifiers.

A test should pin down that behaviour is identical. On entering the trigger, the prompt should blink on after more than 0.3 seconds and off after more than 0.6. Pressing up with `canplay` true should hide the prompt, stop the blinking, zero the velocity, and start the correct entry routine for a player versus a toy. The door should rotate only during its one-second open window and stop once its euler y is no longer below 290. Leaving the trigger should stop the blinking and hide `PressB`.